The guild member card breaks when it shows a member who has no guild hall. Filling the donate section reads that member's hall data to work out how many units they still need. With no hall, that lookup fails and the card cannot populate. Such a card should still fill in without error.

Right now the donate section of GUIGuildMemberCard sets the units-donated label. It then sets the units-needed label to the member's free capacity, which is ghd.GetUnitCapacity() minus ghd.GetUsedStorage(). It does this without checking whether memberData.ghd exists. A member who has not built a guild hall probably has no ghd. For that member the subtraction throws a null reference and the rest of the card setup is cut short.

The member list hides the cards of members without a hall, so their units-needed value never reaches the screen. I only need to skip setting that label when ghd is null; there is nothing sensible to show. The donated count does not depend on ghd and still gets set. A test should build a guild where one member lacks a hall. It should check that the list populates without an exception and that members with a hall still show capacity minus used storage.